Several local variables in the transform ability have names that are hard to read. `trList` holds the randomly chosen cells that get repainted, and `trCont` holds the transform effect's controller component. Neither name says what the value is. This is part of a wider cleanup that gives vague locals in the gameplay scripts descriptive names, so the code is easier to follow and maintain. Behaviour must not change at all: the same cells are repainted in the same order with the same delays, and the timer bonus and wait time stay the same.

In the activation method, `GetRandomElements(maxNumberOfElementsInvolved)` returns an ArrayList that is stored as `trList`. The loop walks it, and for every element except the last it uses the next entry's `Pair.ToVector3()` as the flow direction. The last element gets `Vector3.up`. It then calls `RepaintToGeneration` with a delay of 0.25f times the index. After the loop, the list's count sets the timer bonus and `waitTime`. In `RepaintToGeneration`, the `TransformFXControll` component is fetched into `trCont`, which is used for `SetFlowSettings` and `Apply`. The prefix "tr" is unclear. I'll rename the list to `targets`, since it holds the cells being acted on, and the controller to `fxControl`.

I'm keeping this to a pure rename. I could also move from ArrayList and the `(Pair)` casts to a typed list, but that would change the return type of `GetRandomElements` and possibly its callers, which goes beyond a naming pass. I'm also leaving the `TransformFXControll` type name alone, because renaming a component class could break serialized references in scenes or prefabs.

Every use has to be updated together: the loop bound, the `i < Count - 1` check, the two index reads, and the two count uses after the loop. In the other method, both calls on the controller need the new name. No fields or signatures change, so no other code is affected. There is nothing new to test. A compile and a quick in-game use of the ability should show the same repaint sequence, flow effects and timer bonus as before.